The loop-calculator tests are too easy to pass. They cover only the one two-phase converter and mostly check that a result exists. They would not catch an auto-gain that rounds up into a gain that misses the phase margin. They would not catch an optimiser that leaves the PID zeros near its start point, or ASCR and PMU optimisations that return unstable settings. They also accept the lowest NLR bin-limit pair. I want tests that check the quality of these results, and that run on a second, quite different converter as well.

The auto-gain test runs only with the shared `_loopReq` and the fixed `_rs` zeros. It checks that the returned gain meets the requirements and that 0.5 more does not. The optimiser test tunes `_module` with `Sys()`. It checks that the zeros lie between 0.5·Typ1 and 2·Typ2 and are ordered, and that `TimeDomainResult` is not null. In the same test, ASCR is only checked for being non-null, and PMU only for `Rlo > 0` with resistors of 1e3 and 2e3. The NLR test accepts `limits[4]` anywhere from 3 to 12. A degenerate result passes all of these.

For auto-gain I loop over two cases. The first is the existing requirements with zeros at 8 kHz. The second uses a 50° phase-margin requirement with both zeros at 0.8 of the filter's natural frequency, taken from `SystemSimAsync`. That case is where rounding the highest passing gain upward can land on a gain that fails the margin. The same meets / does-not-meet-at-+0.5 pair then pins both ends.

For a second converter I add `OnePhase`: 12 V to 1 V, one phase at 400 kHz. `OnePhaseSys` builds on `Sys(0)` with a 10 A load, eight 100 µF caps in slot 2, slot 3 emptied, and 1 µH ±20 %. It gets its own transient parameters, with 5 A and 10 A steps. One converter with one tuning hides behaviour that a different L, C and phase count would show. So the ASCR and PMU optimiser test and the NLR test loop over both setups. I keep the assertions the same for both, so a case that needs special handling stands out.

Non-null is not enough proof that settings were found. An unstable loop adds 1000 to its goals, and a failed search leaves them at `double.MaxValue`. So a small `Found` helper asserts that `RegulatorSettings` is present and that both `TotalGoal1` and `TotalGoal2` are under 1000, with the goals in the failure message. ASCR gain should fall in 50 to 800. For PMU I use a realistic divider: 15 and 10 in `PmuResistors`, a 10 kΩ over 15 kΩ divider that gives 1 V from 0.6 V. The test expects `Rlo` between 1 and 10000 rather than just positive. The ASCR and PMU modules take their frequency and phase counts from the module under test, so they match each converter.

The PID zero test moves to the one-phase converter and becomes its own test. It tunes bin configuration 3, because the fourth entry of `Rss` is the one that gets tuned and must be the active one. The upper zero must now sit at least 0.6·Typ1. Zeros left near the 0.5·fn start corner leave a slow tail that outlasts the recovery time, and the old bound of `zeros[0]` would accept that. I drop the `TimeDomainResult` check, since `Found` covers success more strictly.

For NLR the first four limits stay at 1. `limits[4]` must be at least 4, because the lowest pair (3, 2) trades the peak it cuts for a larger swing back. `limits[5]` stays between 2 and `limits[4] - 1`. Only the test file changes. If the production code still shows any of these faults, these tests should fail against it, and that needs a look before merging.